In ShopMenuController, the stamina-refill request serializes its body into a local variable named `botjson`. The name is unclear and reads like a typo, which makes the request code harder to follow. Rename it so it clearly describes the serialized request body, with no change in behavior.

Right now the stamina set request fills `body` with the user ID, `StaminaMax` and a timestamp from `Util.Time.GetUnixTimeMilliseconds`. It serializes `body` with LitJson's `JsonMapper.ToJson` into `botjson`, then passes that string to `NetworkRequest.Request` along with `Define.UserStaminaSetURL`. "botjson" is probably a slip for "body JSON". Readers could mistake it for something bot-related, so I'll rename it to `bodyJson` to match the `body` object it comes from.

This is purely a local rename. The variable is declared and used only inside this method, so the only other edit needed is the argument passed to `NetworkRequest.Request`. Serialization, the `ShowUIGuard` calls and the result delegate stay exactly as they are. No other files change. No new test is needed, since behavior doesn't change. Checking that the file compiles and the stamina refill still sends the same payload is enough.